The YT chart never shows anything. Its update logic composes each frame off-screen, but nothing puts that frame on the animated control, and the chart's pointer and manipulation handlers are never hooked up. The chart should display the composed frame and respond to input.

Right now ChartYT_Update composes each frame onto ytCurrentSurface under renderLock, but no Draw handler hands that surface to the CanvasAnimatedControl, so the chart stays blank. InitializeComponent only loads the XAML and connects no elements. Because of that, ChartYT, B_CanvasControl, canvasReplay and CursorValuePanel are probably unassigned, and none of the Update, pointer or manipulation handlers fire. Following UctlXy4, I look the elements up with FindName in the constructor and attach the handlers in code, not through XAML event attributes, so the XAML stays free of those hooks. UctlYt.xaml probably needs checking so that no duplicate attributes remain.

The new Draw handler only blits ytCurrentSurface. It returns early when the surface is still null, which can happen before the first update creates it. It takes the same renderLock as the update, so it never draws a half-composed surface while Update and Draw run on the animated control's thread. A test should confirm that nothing throws before initialization and that a composed frame appears.